The panel list code no longer builds against the current text-bullet API, and part of the ending-list screen is never wired up. The ready countdown ("2", "1") and the "start" message shown when an abyss run resumes create rising text bullets with the bullet type passed as the last argument, which the current constructor doesn't accept. Separately, the zooming ending tree helper never receives its tree object when the panel initialises. I want the countdown and start messages to build and still rise as before, and the zooming ending tree to have its tree from startup.

Right now three spots in COPanelList create a SuperTextBullet with SuperTextBulletType.rise: the two countdown branches driven by GameStatus.stateReadyCDTime and stateReadyShowCount, and EndAbyssContinueCountDown. All three pass the text, size 32, a reddish colour, position (0, -150, 0), an empty string, 0.5f, false, 0, and then the type last. Elsewhere in the same partial class, the bullet construction that wants an explicit type puts the type first, as in the drop bullet for a negative energy value, while the default bullets leave it out entirely. So the constructor now probably takes the type as its leading argument, and these three calls are the odd ones out.

The fix is to move the type to the front and keep every other argument the same, in the same order. I could add an overload that still accepts the type last, but that would keep two orderings alive for one constructor and make the existing type-first calls harder to read. Matching the form already used in the energy code keeps one convention. I still need to check that the remaining arguments (the empty string, 0.5f, false, 0) line up with the type-first signature the same way they did before. If one shifted, a countdown could build yet show the wrong icon or fade.

The second issue is in the initialisation block. It already caches Text components and stores endingListMoreInfoBtn's local position before zoom, but it never hands the zooming ending tree object to COZoomingEndingTree. That helper probably reads a static tree field, which would be null and break the ending-list zoom. Assigning COZoomingEndingTree.tree from this.zoomingEndingTree there is the simplest fix: the panel already holds the reference, and the init block runs before the user can reach the ending list. I should confirm the static field exists with that name and that nothing reads it before this assignment runs.

For testing, the project needs to build. Then the countdown should show "2" and "1" rising from (0, -150) in the same colour and size. The resume path should show the start text and set the scene state to playing. Opening the ending list and zooming should find a non-null tree in COZoomingEndingTree. Since bullets of the rise type drift upward and fade, it's worth checking visually that they haven't become drop or fly-by bullets through a wrong argument order.